The lobby treasure test only proves that the chest button opens the treasure page (3201) and lists the maps, with the Old map in slot 1 and the Golden map in the last slot. Nothing checks what happens after a player picks a map. The test should go on to open the Old map from the treasure page and confirm that the client sends the open request (3203), accepts the server's reply, and shows the map's countdown as running. That way the open-map path is covered end to end, not just the listing.

The present test logs in through LoginJobTests.Run with a script that answers 3200 (treasure state 2), 1500, 1504 and 3201. Treasure() then checks that the Old map and Golden map labels show and waits until TreasureModel has TreasureLevel 1 and TreasureExp 40. It stops there, so the open action is never exercised. The 3203 exchange, the picture view and the model's opening state could break and no test would notice.

I'll extend the same test instead of writing a new one, because the login and the treasure-page setup are already done here and the open step follows straight on from it. The script gets a handler for 3203 that replies u8:0 u8:1 u8:0 u16:600. I read the 600 as the countdown, matching the u32:600 in the 3201 reply, but how the reply is laid out still needs checking against the client's parser. In Treasure() I click the Old map item. I wait for TreasurePicView(Clone)/Introduct/IntroductName to show "Old map", so I know the right map's detail opened before I press BtnOpen. I rename the test and widen its summary comment, since it now covers opening as well.

The final assertion polls TreasureModel instead of the UI. It waits for isOpening to be true and for TreasureList to hold an entry with id 1 and state 1, using LINQ's Any. That means the file probably needs a System.Linq using directive, which I should check. Checking the model state pins down that the server reply was applied. Using Until avoids timing flakiness, because the reply arrives asynchronously. If the item path is shared by both maps, the click might hit the wrong entry. The IntroductName check catches that case.